When the ERP or POS config file is backed up, the backup name is built by lowercasing the path and inserting a timestamp after ".config". If the file name does not contain ".config", or the path has uppercase letters, the backup goes to the wrong place or overwrites the original. Every backup should be a separate timestamped copy next to the original, keeping the original's name and casing.

Right now Yedekle and PosYedekle take ErpDosyaAdi or PosDosyaAdi, trim them, call ToLower, and Replace ".config" with ".config." plus a yyMMddHHmm timestamp. There are two problems. ToLower changes the whole path, so a folder or file name with capitals comes out in a different case. If the lowercased name has no ".config" at all, for example an .xml file, Replace does nothing. Save then writes over the live config file, so no backup is made. Replace would also hit any ".config" that appears earlier in the path.

The simplest fix is to keep the trimmed path as it is and append "." plus the timestamp to the end. That always gives a new name, keeps the original casing, and does not care what the extension is. I could search for the extension more carefully instead, but that still breaks on odd names, and appending gives the same result for the normal ".config" case. A test should check that the backup path is the original path plus the timestamp, with case kept, and that it never equals the source file's path. Both methods need the same change.